The invoice worksheet wrongly lists items whose receipt lines are already costed at their average. When the average has repeating decimals, such as one unit at 10.00 and two at 11.00, the stored cost is 10.6667 but the computed average is not. The item is flagged as a cost mismatch when nothing needs fixing. Such items should not appear.

When the worksheet builds its per-item averages, RoundAvgCost rounds only _Quantity, to RoundingSettings.QuantityDigits. _AvgCost stays at full precision, so for 1 at 10 and 2 at 11 it holds 32/3, 10.666…. That value is then compared with costs stored in the database at a fixed number of digits, here 10.6667. The two never match exactly, so an item whose lines are all costed correctly still shows up. The fix is to round _AvgCost in that same method to CurrencyDecimals.CostDigits, the precision of the stored costs it is compared against, and to update the method's summary, which now says the average is left unrounded. I prefer this to a tolerance at the comparison site. Rounding to the stored precision makes the average exactly the value a correct line would hold, and it keeps rounding in the one method already meant for it. Math.Round's default midpoint handling may not match how the stored costs were rounded on exact halves, so that probably needs a look.

For the test, I add a second item, A36, to the existing scenario on the same receipt. It has a cost of 10.6667 and two receipt lines, quantities 1 and 2, with UnitCostRMS of 10 and 11 and UnitCostInv of 10.6667 on both. The test should pin down that A36 is not listed, while the existing item with the cheap and dear lines behaves as before.